In the user-vs-user quick match, a player who picks a team from the team list and then queues for a random opponent does not play with that team once a match is found. When the pairing arrives, the match screen comes up again with the default starting team, and the player's choice is lost. The screen should keep showing the team that was queued, with its name visible, through to the ready step. Cancelling the queue or leaving an unfinished room should still start fresh next time, so a stale match state never blocks a clean reset.

When the user sub-scene comes up, it wires the prepare UI callbacks. Unless `matchInfo.isRematch` is set, it then calls `quickMatchMgr.Clear()` and `matchInfo.SettingStartTeam(QuickMatch.Mode.vsUser)`. That is right for a fresh visit. But after the player queues with `OnSend_R_QUICKMATCH_RANDOM_Q_JOIN`, the pairing (E_MATCH_MATCHING) brings the sub-scene up again, and this same branch runs. It wipes the manager and puts back the start team, so the team the player scrolled to and queued with is replaced.

The sub-scene needs to know that it is returning from the queue. `subSceneUI.isMatching` already tracks the queue, but it lives on the UI, which probably does not survive the sub-scene coming up again. `isRematch` means something different, and reusing it could disturb the rematch flow. So I record the state on the `QuickMatchManager` singleton, which outlives the sub-scene, through its `sceneStatus` and `SetStatus`. It becomes `QuickMatchScene.Status.Matching` only once the queue join returns `isOK`, and the reset branch is skipped while the status is `Matching`. I still need to check how `SetStatus` and the `Status` values are used elsewhere, so that this does not clash with other screens.

The flag must never go stale, or a later normal visit would skip the reset and show leftover data. Cancelling the queue sends `OnSend_R_QUICKMATCH_RANDOM_Q_CANCEL` and has to set the status back to `None`. Leaving while `isAblePlay` is true and not everyone is ready sends `OnSend_R_MATCHROOM_DESTROY` and clears the manager, so it should reset the status to `None` as well. The room refresh currently sets `isMatching = false` every time `isAblePlay` holds. I want that to happen only on the real switch from matching to paired: when `isAblePlay` is true and `isMatching` is still set, turn matching off and move the status to `Ready`. The refresh then no longer reports `Matching`, and later refreshes do not keep setting the status. One path I am not covering here is the game itself starting after both players are ready, and I need to check that something resets the status from `Ready` there.

The test should go through the existing friend flow with the playtype set to 1. It should then scroll the home team list with `GoToScreen` "1" so a non-default team is chosen, and record `myTeam.teamTID`. After `OnClickMatching`, it should wait for an opponent and `isAblePlay`. It should then check that `teamTID` did not change and that "Valley Foxes" appears in the screen dump. The existing checks that the play rule is `Inning1` and that clicking ready reaches `GamePlayScene` should still pass.